The customer quick-add dialog converts the typed text to Western digits and looks up its labels through extension methods that live outside the shared localization helper used elsewhere. Digit normalization and label lookup should go through that one shared place, so every form splits phone and name input and translates text the same way.

Right now CustomerQuickAddViewModel calls typed.ToWesternArabicNumerals() before deciding whether the initial text is a phone number, and its private L(key) helper calls key.TryTranslate(). These are string extension methods. The rest of the localization work is moving onto a LocalText helper, so I'll route this view model through LocalText.NormalizeDigits and LocalText.Resolve. I won't leave scattered extension calls that could drift in how they map numerals or fall back on missing keys. The phone/name split itself stays as it is. The input is trimmed, spaces are stripped after normalization, and the result goes to the phone only if it is non-empty and every character is an ASCII digit. So "05-12" still becomes a name, and blank input still leaves both fields empty.

I still need to confirm that NormalizeDigits maps the same numeral ranges the old extension did. Otherwise Eastern Arabic digits could stop landing in the phone field. I also need to check that Resolve falls back the same way when a key like "Customers.Legacy.117" is missing. Other callers of the old extensions probably need the same switch. Tests should pin down that Arabic-Indic digits with spaces become a phone number, that mixed text goes to the name, that blank input leaves both fields empty, and that DialogTitle resolves.